Several security test suites collect names from cmdlet output, sort them, and compare them with a fixed expected array. The sort uses the default string comparison, which follows the current culture and globalization settings of the machine running the tests. Names with digits, dots, hyphens or '=' can therefore come out in a different order on different machines. The clearest case is "Workload2=Disabled" against "Workload=Disabled". These assertions should pass or fail the same way everywhere, whatever the machine's culture. That includes the key-provider listing, export and import test.

In KeyProvidersAreListedMadeDefaultExportedAndImported, the list of key provider names is sorted three times with OrderBy(x => x) before it is compared with the expected arrays { "kms1", "kms2", "native1" } and { "kms1", "kms2" }. With no comparer, OrderBy uses the default comparer for string, which is culture-sensitive. The order then depends on the thread culture and on which globalization library the runtime uses. These particular names probably sort the same under any culture. The same pattern appears in the other Security test classes, though, and there the expected arrays assume a byte-wise order. The trusted-cluster test expects "Workload2=Disabled" before "Workload=Disabled". That holds ordinally, because '2' is below '='. A linguistic comparison may place the punctuation differently, and the order could flip. Pairs such as "kmip1.local"/"kmip1b.local" and hyphenated principal names are probably sensitive in the same way.

I pass System.StringComparer.Ordinal to every one of these OrderBy calls. I could instead reorder the expected arrays to match one culture, but that only moves the problem. InvariantCulture is also still a linguistic comparison, so the oddities with symbols and punctuation would remain. Sorting inside the PowerShell script with Sort-Object is culture-aware too. Ordinal comparison is fully deterministic and already agrees with every expected array, so no expected value has to change. I keep the fully qualified name so that no using directive needs adding to each file.

The edit belongs in every Security test that sorts cmdlet output this way, including the vTPM, trust authority principal, TPM CA certificate, key provider, key provider service, trusted cluster and attestation service tests. Sites that compare unsorted output, or check only counts, stay as they are. The tests themselves pin the result: each expected array spells out the ordinal order, and the assertions should now give the same outcome under any culture.